Setting the AHW model collection throws when a record's GER_NR11 device number is not a valid integer, such as an empty string or text. Such records should stay in the list instead of breaking the whole refresh. Matching numbers should still be filtered out as before.

Today the AhwModels setter keeps only the AHW models whose GER_NR11 matches no DeviceNumber among ReceivedDevicePackageModels. It converts with Convert.ToInt32 inside the All lambda, so any non-numeric or empty value raises a FormatException and aborts the whole assignment. A null value quietly becomes 0. Other places that read GER_NR11, like the export handler and the AHW dictionary builder, are being moved to int.TryParse as well, so this filter should follow the same pattern.

I parse once per AHW model with int.TryParse. If parsing fails, including for null, I keep the model, because it cannot match any device. Otherwise I compare the parsed value against each DeviceNumber. The out variable sits outside the lambda and is shared. That is acceptable because the Where predicate runs the TryParse and then the All check to completion for each item in turn, and ToList evaluates everything eagerly. A test should check three things: a model with "abc" or "" survives without an exception, a numeric GER_NR11 that equals a received device number is excluded, and an unmatched number is kept.